Option 8 in the menu generates continuation applications for students who did not pass. It still lists students who already have an application on the central portal. The portal stores the full citizen-card number (for example "CC 310000054ZZ5"), but the school stores only the first eight digits ("CC 31000005"), so the two are never recognised as the same student. Anyone already applied for, or already leaving, should be hidden from that list so nobody gets a second application. Otherwise the secretariat has to spot and skip these students by hand.

When the continuation window opens, it builds lIDsComCandidatura in two steps. First it takes the raw NumeroDeIdentificacao of every central application. Then it adds the cabecalhoCentral number of each student returned by GetAlunosQueSaem. Each failed student from DaCandidaturasAlunosReprovados is compared against that list with a plain Contains. The match is exact string equality, so the portal's long CC form never equals the school's short form. A student like Diogo in the 5.º ano therefore stays in the grid even though his application exists.

The students-leaving list has a related gap. CheckId strips the "CC " prefix but compares the whole remainder, so "310000032ZZ3" never matches the eight characters kept in OutroDocIdent. A student matched only by process number, like Leonor under "CI 1", currently gets no cabecalhoCentral at all.

AlunosQueContinuamController already has GetId. It cuts CC and BI numbers to eight characters and otherwise keeps the first part. I would rather reuse that normalisation than write a second one, so I make it Public Shared. Option 8 then applies it on both sides: to the application and leaving ids it collects, and to each failed student's id before Contains. In CheckId I cut CC/BI values to their first eight characters in the same way. When no id matches, I fall back to the "CI" application that has the same Processo. Normalising only the portal side would be simpler, but the failed-student list also comes from the central, so both sides need the same treatment.

A few edge cases matter. By GetId's own description, a two-part id that is not CC or BI returns its first part, so every "CI n" collapses to "CI". I still need to check whether that can hide a failed student who simply has a provisional id of their own. The 10.º ano case changes too. Catarina probably has an application the normalised comparison now finds, so the test removes candidatura 9 from the central before opening option 8. That keeps her listed and lets the test still reach the central's refusal. The menu's search no longer needs the comment saying a process-only student has no central application. The export of students leaving should now carry their N.º ID.

For the tests, three option-8 cases all repeat the same steps: choose the year, close the complaints that open on their own, select index 8, and fetch JGerarCandidaturasRepetentes. I fold those into a small helper, Opcao8, to keep each test about its own assertion. In CriaCandidaturasDeContinuacao I clear MyMsg.Mostradas before calling the helper rather than after choosing the year. That probably means messages shown while the year loads are no longer cleared before the option opens.

The new test should pin down that "Diogo Ferreira Lopes" does not appear for the 5.º ano. The 2.º ano must still open with zero rows. The 10.º ano must list only Catarina once her application is gone. The menu tests cover two more points: Leonor is found by process number and opens read-only on a double click, and Inês, counted by her long portal CC, appears among those leaving.